The sortable employee tables can't share one header-and-body row layout. The existing roster table builds its row sets with arguments unrelated to row height, and the new ScheduleSolver roster grid needs the same employee table. I want any sortable table to get a one-row title header and a body with one row per data row, each sized from the layout's row heights.

Today `SortableTableSource` hands out its columns through a `GetColumnSet()` method returning `columns2`. The auto-roster subclass builds its header and body row sets from `CreateRows().EmployeeTableModel()` and `CreateRows().EmployeeRowLabels`, which are not heights. The new ScheduleSolver host also exposes a `SortableTableSource` as its navigator, so the row sets belong in the base class, next to `rowArray` and the columns they read. I'll make the column set a `ColumnSet` property, in line with the other getters turning into properties. I'll add a header row set with `RowCount` 1, showing each column's `HeaderTitle` as header content. I'll add a body row set whose row count is `rowArray.Length` and whose cells render `ToString()`, with null as an empty string. Each takes a plain row height instead of a layout object, so callers pass `RowLabelHeight` or `RowHeight`.

There are some edge cases. The body computes `TableHeight` once, as height times `RowCount`, at construction. So `rowArray` must already be filled, and probably the row set has to be rebuilt if the data changes. Cells are indexed `rowArray[row][column]`, so column order must match `columns2`. The subclass's `GetRows()` becomes `RowSets`, and `GetColumnSet` callers need updating. Tests should check the header count and titles, the body count, the null-to-empty text, and `TableHeight`.